In 任务定义 (navigation 101), renaming a task group does not stop the user from giving it the name of another group at the same level. Adding a group already refuses a duplicate name within its parent with "该分组已经存在，请换别的分组名称！", but renaming lets it through, so two sibling groups can end up with the same name. Renaming should follow the same rule: a sibling's name is refused with that same message, and a new unique name is accepted. Top-level groups should behave as they do now.

The rename handler in the class-tree module asks for a name with InputGroupName and gives up if the name is null, unchanged, or if CheckRepeat(Info.TableName, Info.LableNameField, strName) fails. The trouble is what CheckRepeat compares against. It is written for adding a group, so subclasses look for duplicates under m_TreeNode, the selected group, because that is where a new group would be created. When renaming, m_TreeNode is the group being renamed, so the check probably looks at its children rather than its siblings. A sibling's name then passes.

The simplest fix that stays inside this handler is to point m_TreeNode at the parent just for the check, run the same refusal test, and then set m_TreeNode back before anything else uses it. When the node has no parent, a top-level group, I fall back to the node itself so that case keeps working as it does today. I could add a parameter to CheckRepeat to say which node to search, but every subclass override would have to change. Swapping the field for the duration of the call keeps those overrides as they are. Restoring m_TreeNode must happen on every path, including a refusal, because the update code after the check and later actions still expect the renamed node to be selected.

The TaskManage test should cover this directly. Next to the existing 年报任务, add a sibling 季报任务 and clear Messages. Renaming it to 年报任务 must produce exactly one duplicate-name message. Renaming it to 月报任务 must leave the children of the first root node as 年报任务 and 月报任务. Deleting 年报任务 should then leave 月报任务 as the only ClassDeep = 2 row and the only child in the tree. That confirms the rename was saved and that the delete removed the intended group.